The date/time settings dialog does not really set anything. When it opens it shows the current time, and OK closes it without touching the controller's clock, so operators cannot correct a wrong date or time from the controller UI. The dialog should open showing the controller's own clock, which is the OS local time. Pressing OK should set that clock to the chosen date and time. Cancel should still leave the clock alone. This has to work on both the Windows CE controller and the desktop Windows XP build, because the rest of the application relies on that clock being right.

Right now DateTimeSettingForm fills dtpDate and dtpTime from Now. btnOK_Click only sets DialogResult to OK and closes. Its header comment says so plainly: nothing declared in this version sets a date or time in the core, so OK leaves the clock unchanged. The dialog is a viewer with an OK button. To fix it I need a way to write the OS local time, and .NET does not give one as a managed call. That means P/Invoke to SetLocalTime.

FZ_SharedClass already declares native entry points in pairs, one on CoreDLL.dll for CE and one on kernel32.dll for XP, with GetModuleFileName_CE as an example. I'll follow that pattern. I'll add a sequential SYSTEMTIME structure and SetLocalTime and GetLocalTime for each platform, and choose between them by checking Environment.OSVersion.Platform against PlatformID.WinCE. All of this goes behind a single shared LocalTime property, so the form never deals with interop or platform checks. I'll read the clock through GetLocalTime rather than Now. That way the getter and setter use the same native clock, and the dialog shows exactly the value OK will overwrite.

Some details need care. The setter fills year, month, day, hour, minute and second. It leaves wDayOfWeek at zero, which SetLocalTime ignores, and it leaves wMilliseconds at zero. The pickers have no sub-second part, so the set time lands on a whole second. The getter keeps milliseconds when it builds the DateTime. The form takes the date from one picker and the time from the other. In btnOK_Click it has to join them as dtpDate.Value.Date plus dtpTime.Value.TimeOfDay, because either picker's Value alone would carry the wrong half. The header comment on DateTimeSettingForm also needs rewriting so it no longer says OK leaves the clock unchanged.

A test should set LocalTime to a known value and read it straight back. It should come back equal to within about a second, with milliseconds starting from zero. The test should run on both a CE device and a desktop so each platform branch is covered. The form's combining step should be tested with a date in one picker and a different time in the other, checking that the clock gets the date from the first and the time from the second. Cancel should be checked to confirm it leaves the clock unchanged.